Several internal wrapper methods in the Capture interop layer take parameters with placeholder names like p, p1 and p2. Examples are FormSetHidden, FormSetCastsShadows, ViewPanorateCamera and UniverseSetLevels. Anyone calling them has to guess what each argument means. UniverseSetLevels relies on an inline comment to explain that one ushort is the first channel and the other is the channel count. The parameters should carry descriptive names so their meaning shows at the call site and in IntelliSense, and so the explanatory comment is no longer needed. Behaviour must not change.

These wrappers each forward their arguments straight to the matching native call (CCFormSetHidden, CCFormSetCastsShadows, CCViewPanorateCamera, CCUniverseSetLevels) and pass the result through ComponentExtension.CheckResult with the operation name. The logic is fine. The problem is the parameter names. A bool called p says nothing, two floats called p1 and p2 say nothing, and UniverseSetLevels has two ushorts whose order is easy to mix up. The comment there says levels are written from first channel p1 with p2 as the count. That is the only record of the contract, and it sits inside the body where callers never see it.

I'll rename the parameters to hidden, castsShadows, dx/dy for the panorate deltas, and firstChannel/channelCount. Because the names now say what the comment said, I'll drop the comment rather than keep two copies that could drift apart. I considered adding XML doc comments instead of renaming. They would still leave p1/p2 in the signatures and in any named-argument calls, so renaming is the more direct fix.

Types, parameter order and the strings passed to CheckResult all stay as they are, so the compiled behaviour is the same. Positional callers are unaffected. The one risk is a caller that uses named arguments with the old names, such as p1: or p:. That would no longer compile, so I still need to search the project for such uses. These methods are internal, which limits how far that search has to go. The names dx and dy assume the panorate arguments are horizontal and vertical deltas. That is probably right given the name, but I should check it against the native API. No new test is really needed. Existing tests that call these wrappers should pass unchanged, which confirms nothing functional moved.